Three packet builders in the BriveVio desktop client compose the "PC (…)" device label: the join packet, the text clip packet and the file packet. Each one first copies Environment.MachineName into a throwaway local named machineName and uses it exactly once. The extra variable adds noise and is repeated in three places for no reason. The request is to tidy these spots so that each label is built directly from the machine name. Packet contents and behaviour must stay exactly as they are today.

Right now the JOIN_ROOM packet builder, the text clip sender and the file sender each declare a local string machineName set from Environment.MachineName. Each then uses it once, as "PC (" + machineName + ")", for deviceName or senderDeviceName. No other use of the local appears in these blocks. It is a leftover temporary that buys nothing. Environment.MachineName is a cheap property read, so caching it saves nothing meaningful, and each block reads it once either way.

The narrow fix is to drop the three locals and read Environment.MachineName inline inside the dictionary initializers. The code suggests a larger refactor: a shared helper or field that builds the "PC (…)" label once. That would remove the string duplication too. I'm keeping the scope to removing the redundant locals, because that is what was asked, and it leaves the packet-building code reading the same way in all three places. If the label format ever needs to change, a helper can come later.

Behaviour stays identical. The string is built from the same property, in the same key of the same nested dictionary, and each packet still reads the property once. The name could in theory change between packets, but that was already true, since each block re-read it. I should confirm that no later code in those blocks refers to machineName, or the build breaks. A test would check that the JOIN_ROOM device entry and the clip and file metadata still carry "PC (" plus the machine name plus ")" under the same keys, with os or senderOs still "windows".